A REST caller can't register a cash receipt ("pokladnicny_doklad") by posting a JSON body: there is no way to hand the driver API an action name plus a JSON payload and get back a send status. This is needed so HTTP clients can issue receipts without building the typed request objects themselves, and get back the printed output such as HTML.

The API tests drive the fixture's f.Api through typed calls and then check the returned status objects, with the OK flag, ErrorCode, Message and counts such as PocetBlokov. A REST layer needs to take an action name and a body in some content type, deserialize it into the right request (here a receipt with Suma, TlacVystup, Polozky and RozpisDPH), call the existing API, and return the status object. I'll add an ExecuteAction entry point on BramelinDrvAPISvc that takes the API instance, the action name, the raw body, a RestContentType value and one more argument that the test passes as null. It returns an object the caller casts to the concrete status type. This reuses the existing API methods and does not duplicate their logic.

A test should pin that the "pokladnicny_doklad" action turns JSON with nested item and VAT breakdown arrays into a receipt, that the send succeeds, and that the returned HTML contains the item name "Chlieb". This shows both that deserialization worked and that TlacVystup "HTML" was honored. Unknown action names and malformed JSON still need sensible errors.